In the sales statistics (the "Umsatzstatistiken" tile), opening a quarter's detail (Q1–Q4) returns rows that have nothing to do with the current selection. Rows from other customers or districts show up, and the detail's net amounts no longer add up to the quarter figure shown on the overview. A single month's detail behaves correctly. The quarter detail should work the same way: it should list only the rows that match the selection and fall within one of the quarter's three months. Its total should then equal the quarter's figure.

In the method that builds the detail filter, a single month (identifier up to 12) appends its month clause to artCusWhere with CombineWithAnd, which is correct. The quarter identifiers 13 to 16 instead append each of their three month clauses with CombineWithOr. The result reads like "selection AND ... OR month1 OR month2 OR month3". Because SQL binds AND tighter than OR, the selection only restricts the first disjunct. Every row in the second or third month (and probably the first, depending on how CombineWithOr joins things) comes back regardless of the selection. The comment in that branch already half admits that precedence decides the outcome. That is the bug.

The fix is to build the quarter as its own unit: join the three month statements with OR, wrap the result in parentheses, and attach that group to the selection with CombineWithAnd, the same way the single-month case attaches its clause. I can chain CombineWithOr on the first month's statement, since these helpers appear to be string extensions, and then concatenate the brackets around the result. One alternative would be a single date-range clause for the quarter. That would mean a new helper and might not match the month semantics in GetWhereStmtForMonth, so reusing the existing month statements keeps the behaviour the same as the month detail. I should also check that CombineWithOr on a non-empty string doesn't add its own surrounding brackets or a leading operator. If it did, the explicit parentheses would be redundant, but they would still do no harm.

Edge cases: if artCusWhere is empty, CombineWithAnd presumably just returns the bracketed group, which is still valid. All four quarters need the identical change. The default branch, which rejects any other identifier, stays as it is. The comment on Q1 should describe the new grouping.

The statistics test should cover a quarter. After the month detail, the test opens ShowStatisticDetails(16). It should assert that the only distinct customer in the rows is the selected one ("0000100001"), and that the sum of NetAmountValue equals the overview figure for index 16. The first assertion catches rows leaking in from outside the selection. The second ties the detail back to the quarter total.